The fault-listing actors each use their own names for the same fault status filter options and fault read properties. One filter value means "no filtering" in one actor and means the opposite in another, and the ISO 15765 bus lister gates verified-OK faults on a flag called NotVerifiedOk. Callers cannot tell which flags to pass, and filtering may silently differ between bus and node listers. We want one shared vocabulary for status filtering and read properties across all listers, with the bus lister's request status filter built from that vocabulary. Listing should behave the same whichever lister runs.

Today the ISO 15765 bus lister tests FaultStatusFilter.Everything to skip post-filtering. Its result filter gates active faults on Active, inactive on Inactive, verified-OK on NotVerifiedOk and inactive-healed on NotYetTested. The sibling actors spell the same ideas as None, All, OnlyActive, OnlyIHealed and NonActive. The read properties drift the same way: ReadsFaultStatus, ReadsExtendedDataRecord and ReadsSnapshotRecord here, and QueryTestFailedThisOperationCycle and Snapshot on the node side, with Everything or AllSnapshotRecords for record numbers. Since the shared enums are being unified, every one of these spellings has to move to the new names.

The cause is naming, not logic. Each actor grew its own labels, so a pairing like NotVerifiedOk guarding IsVerifiedOk reads as an inversion even if it was meant as an include. I am settling on NoFilter plus IncludeActive, IncludeInactive, IncludeVerifiedOk and IncludeInactiveHealed. Each name says what it adds to the result. For reads I use Status, ExtendedData and SnapshotData, with All for both record numbers. The bus lister then matches the node listers and the J1587 listers.

GetFilter already hands the status filter off to GetStatusFilter, and I want that mapping to live next to it in terms of the new flags, as an internal static method so it can be tested directly. I need to check that no other part of this partial class defines it too. NoFilter asks for Active, Inactive and VerifiedOk. Otherwise each include flag adds its status. IncludeInactiveHealed also adds Inactive, because healed faults are inactive ones. SkipInactiveHealed is true unless IncludeInactiveHealed is set. I prefer this over sending a single combined status mask, because the node needs both the status list and the healed-skip hint, and the include flags map onto those one by one.

I have to watch the value of NoFilter. If it turns out to be zero, HasFlag(NoFilter) is true for every input, and GetStatusFilter would always take the first branch. I need to confirm it is a real nonzero flag before relying on that check. The post-filter early returns compare with == NoFilter, so a combined value like IncludeActive | IncludeInactive still goes through filtering, and faults that are not Iso15765Fault, or that carry a different status type, are still dropped. The two early-return conditions repeat the NoFilter test; that redundancy stays as is.

Other edits come along. The fault request now seems to need DataSource set at construction, so I initialise it to null! and keep assigning the real source only for snapshot reads, as the existing comment describes. I also add a Vehicle alias for ElvaRo.ApciPlusWrapper.Domain.Vehicle next to the IVehicle one. The J1587 listers' Tea2 requests likewise get DataSource and Filter set to null!, and their Tea2 properties move to RegularFaultCodes and ExtendedFaultCodes. Callers elsewhere that build FaultStatusFilter values still need a look so that none uses the old names.

Tests should pin GetStatusFilter. NoFilter should give all three statuses. IncludeActive alone should give only Active with SkipInactiveHealed true. IncludeInactiveHealed alone should give Inactive with SkipInactiveHealed false, and IncludeInactive alone should give Inactive with the skip on. GetFaultProperties should yield Status only, Status | ExtendedData, and all three flags. The snapshot record number should be All only when snapshots are read.